GetJsonOperadoresComboKit ignores its UserId argument: every request asks the registry for operators as user 2222, whoever is logged in. The lookup should use the caller's UserId so each user gets the right operator list. A null value should not break the call.

Right now the URL is built with "&UserId=2222" written straight into the string, while the UserId parameter goes unused. CuitLogin is already run through Uri.EscapeDataString with a null-coalesce to an empty string, because EscapeDataString throws on null. So the fix is to treat UserId the same way. I'll coalesce null to string.Empty, escape it, and put it in place of the constant. That way a user id with reserved characters can't corrupt the query, and a null one goes out as an empty value instead of throwing. The existing comment about null handling should now speak of any null argument, not just the login.

CuitDespa stays empty and w10=true stays as it is. A test should check three things. First, the outgoing query carries the supplied UserId, not 2222. Second, a value like "a&b" arrives escaped. Third, a null UserId yields "UserId=" without an exception. It is worth checking whether any caller relied on the fixed 2222, probably unknowingly.